The test for Job 11 that checks a fragment tile's colour is kept per category checks it in a way that disturbs shared state. It writes a red colour into the saved settings file before it starts, and it reloads the shared settings object at the end, which throws away in-memory values other code may rely on. It should check what the next start would read without touching that object, and also show that changing one category's colour leaves other categories' colours intact.

Today FarbeAendern_BleibtJeKategorieGespeichert sets "SQL ServerColor" to red on Properties.Settings.Default and saves it. It then builds a CodeFragmentControl for "SQL Server", clicks the first context-menu item with the dialog answered OK, and calls Reload on Default before comparing the tile's new colour with the stored one. That means the test writes to the user's settings file as setup, and Reload replaces whatever Default holds in memory. I think that state probably leaks into other tests. The tile's starting red is also only implied through the settings, so I will set CategoryColor = Color.Red directly on the tile.

Instead of reloading Default, I will create a separate Settings instance with Activator.CreateInstance(typeof(Properties.Settings), true). The nonPublic flag is there in case the constructor is not public. A fresh instance reads the saved file the way the next start does, and Default stays as it is. That needs a using for System. As a second check, I will put red under "C#Color" on Default without saving it. The fresh instance must then show red for "C#Color" as well as the tile's new colour for "SQL ServerColor". This fixes that the colour change saves through Default, so pending values for other categories reach the file and are not lost. The assertion that the tile is no longer red stays the same.